In the first-person viewer nothing tracks the gaze ray as a pose in the scene. Things that should travel with the pointer, such as a component being carried during a grab, have nothing to hang under. The viewer should expose a transform that stands at the ray's origin and faces along it, updated every time the ray is recomputed.

Today the gaze update builds a ray from the FPS camera, raycasts against `_raycastLayers` up to `_maxDistance`, and stores `Origin` and `GazeDirection` as plain vectors. Anything that wants to follow the pointer has to read those values each frame and place itself. That is awkward for carrying objects, which probably get parented under something and keep their local offset. I'll add a serialized `_fpsPointerManagerTransform`, expose it read-only as `FPSPointerManagerTransform`, and set its position to `Origin` and its rotation to `Quaternion.LookRotation(GazeDirection, Vector3.up)` right where those values are set. A plain vector API can't do this: parenting gives rigid follow for free.

On edge cases, `LookRotation` misbehaves if the gaze points straight up or down, since the direction is then parallel to up. That is rare in FPS use, but worth keeping in mind. The field must be wired in the scene or the update throws, so scenes and prefabs need the reference set. A test should check that after an update the transform's position equals `Origin` and its forward matches `GazeDirection`.